Two problems in the backup transfer code. First, when an upload's wait ends because the system resumed from sleep, that outcome is lost: the upload is not reported as a power-mode resume, and if a cancellation flag happens to be set, the result is overwritten with "backup cancelled" even though the interruption was a resume. Second, downloads ignore the bucket name the caller passes and always initialize against the global bucket, so files stored in other buckets cannot be fetched correctly.

In the upload path I start t_UploadFile and call WaitUntilThreadOpperationComplete, passing PowerModeResume, but I throw away its return value. The comment says a resume is reported through PowerModeResume rather than through the result, yet nothing here acts on that. Right after the wait, if cGlobalSettings.IsCancellationRequested() is true, m_eRet is set to BACKUP_CANCELLED. So a wait that ended on CLIENT_SYSTEM_POWERMODE_RESUME can be reported as a cancellation, and the caller never learns it should resume. My fix is to keep the wait's result in sOutput. When sOutput equals CLIENT_SYSTEM_POWERMODE_RESUME, I invoke PowerModeResume using a null-conditional call, since it may have no handler. I also skip the cancellation override in that case. I keep the override for every other result, so a real cancel still wins over an ordinary worker outcome. I don't know whether the wait helper already raises PowerModeResume internally. If it does, invoking it here would fire the handler twice, and I need to check that helper before settling on this.

In the download path, InitializeAmazonS3 is called with only NoOfRetry and WebRequestType.GET. The comment admits that _sBucketName reaches only the single-request path, so multipart downloads, which the same 5 MB cut-off as uploads probably routes to, use the global bucket. I pass _sBucketName as a third argument. The intent is that an empty name falls back to the global bucket. That depends on InitializeAmazonS3 accepting a bucket argument and treating empty as "use global", which I still need to confirm. The endpoint stays at the default either way.

Tests should cover three things. A resume result during upload with cancellation requested should not yield BACKUP_CANCELLED, and it should fire PowerModeResume exactly once. A plain cancellation should still yield BACKUP_CANCELLED. A download of a file above the cut-off from a non-global bucket should reach that bucket, and an empty bucket name should still reach the global one.